Test helpers for building and slicing input scripts are scattered: the script-slicing helper sits inside the turret test class and other suites reach into it, while the line-timing and button-mashing helpers are copied privately into several suites. These should live in one shared place so every test can use them.

Today the turret test class holds an internal static From that keeps the lines of a script whose leading time is at least a given value. A separate gyro/ride test calls it as TurretTerrorTests.From, which ties one suite to another. Meanwhile EndlessTests and TensionTests each carry their own private At, and TensionTests has a private Mash. I want all of these on GameRun, the fixture every run already goes through, as public statics. Each test file can then bring them in with a static using and call From, At and Mash unqualified.

Moving rather than re-copying keeps a single definition. From keeps its behaviour, still parsing the time with the invariant culture. I delete the local copy here and add the static using so the existing calls still resolve. I also check that no remaining private At or Mash clashes with the imported ones. The existing runs that slice a script mid-way should keep passing unchanged.